The code that loads the template application for a connection is hard to follow. A local variable named quickName actually holds the path of the drive-type folder that serves as the template root. Relative drive, page and dictionary paths are resolved against that folder. The variable is also converted to a string when it is already one. I want the name to say what the value is and the needless conversion gone, with no change in behaviour. This makes the path resolution easier to check.

Right now the loader walks the entries from Directory.GetDirectories(ui.DrivesDirectory). It maps each folder name to a drive type with utility.FindDriveType. The first folder whose type equals connection.DriveType is stored in quickName via drive.ToString(). That path is then combined with "Application Files" to find Generic.eapp. It is also the base for relative drive file names, relative page file names and app.EsiFile before Tritex.OpenDictionary is called. The name quickName says nothing about any of this. A reader has to trace the loop to see that it is the folder of the matching drive type. Because GetDirectories already returns strings, the ToString() call adds nothing.

I am renaming the variable to seriesFolder and assigning the drive string directly. A name like templateRoot would also fit. Still, "folder" makes clear that this is a directory path that gets combined with relative names. I am not adding a helper or restructuring the loop. The aim is clarity only, so every use must change together. Those uses are the Application Files lookup, the drive and page path combines and the dictionary path. If no folder matches, the variable stays an empty string. Path.Combine then gives a path relative to the working directory, just as before. I leave that behaviour as it is.

Related cleanups elsewhere follow the same idea. These include misleading local names, redundant casts and a ToString on a string. None of them change any logic. A test should check that a connection with a given drive type still opens Generic.eapp from that drive-type folder. It should also check that relative drive, page and dictionary paths still resolve against that folder, while rooted paths are left alone.